The RAM_TEST_CTRL class uses opaque names in its constructor and disposal code: a constructor flag called deconstructing_0, a Dispose parameter named A_0, and an empty helper called fy. Readers cannot tell what they mean. They should get descriptive names that match the other board controller classes, with behaviour unchanged.

Today the RAM_TEST_CTRL constructor sets dev_hndl to null and assigns board_msg inside a try block, then sets deconstructing_0 to true. The finally block calls base.Dispose(true) only when that flag is still false, which means an assignment threw. The name says the opposite of what the flag records: it marks successful construction, not deconstruction. Dispose takes an unnamed-sounding A_0. When A_0 is true it calls fy and then base.Dispose(true) in a finally block; otherwise it calls base.Dispose(false). fy is an empty resource-release hook.

I'm renaming these to constructed, disposing and free_res, the names the sibling controllers such as NFS_43_CTRL, PCIL_43_CTRL and CUB_43_CTRL are moving to. That keeps the family consistent. The alternative of keeping per-class helper names like fx, fw or gd keeps them opaque. This is a pure rename, so the Dispose override signature and its MarshalAs attribute stay the same. fy is private, so no callers outside this class need updating. A test only needs to confirm the class still builds and that disposing still reaches the base Dispose.